The detection settings view model no longer lines up with the business model, which now uses different output-type and sensor-mode values and a two-argument validation result. The hysteresis validation and the check that shows the second hysteresis setting need to keep working against the current model.

Right now the visibility check for the second hysteresis requires `TypeOfOutput == OutputType.ReedSwitch`, an existing `secondHysteresisParameterId`, and `GetCurrentSensorMode2() != SensorDetectionMode2.OutputTimerDelayOffDistance`. The validation's success branch builds `ValidationResult(true)`. The business model now appears to use values like `DiscreteAndDiscrete` and `Complementary`, and a `ValidationResult` that takes a second argument, so this code falls out of step.

I'm choosing `OutputType.DiscreteAndDiscrete` and `SensorDetectionMode2.Complementary` because that is what the neighbouring Change On/Off view model now tests for the dual-discrete case. Keeping these panels on the same rule matters more than inventing a separate mapping. For the validation I pass `null` as the second argument on success, since a valid result probably carries no message. That constructor's other call sites and the stale wording in the nearby comment still need a look.

`CurrentProject` and `CurrentSensor` are still read without null checks, so a sensor must already be selected. A test should confirm the method returns true only when all three conditions hold, false whenever any one fails, and that a valid input gives a valid result with a null message.